When a scenario is set, the job scheduling chart opened from the missing-capacities grid starts in the wrong view. It uses the Scenario query type, but it should start on the recommendations. Without a scenario it should still start with released and planned orders.

Today jobSchedulingPanelQueryTypes is set from whether myScenario is empty. Empty gives QueryTypes.ReleasedAndPlanned, and anything else gives QueryTypes.Scenario. The foreach over selectedRows that follows can only change this starting value. So with a scenario, the chart opens on the Scenario query type, which is not the view the user expects for planning missing capacity. The fix is to return QueryTypes.Recommendations in the non-empty branch. The empty branch stays as it is. I keep the ternary on BxCoreUtility.IsEmpty(myScenario) and don't move the choice into the loop, because the comment says the loop only adjusts the start.

The comment above the declaration still says "otherwise with the scenario", so I should reword it to say recommendations. I also need to look at how the loop overrides the value. If it compares against QueryTypes.Scenario, it would now behave differently, so the override checks must still make sense with the new start value. A test should pin down both starting values: an empty myScenario gives ReleasedAndPlanned, and a set one gives Recommendations.